The bounds check for an overlay graphic against the target view goes wrong when the device scale differs between the horizontal and vertical axes. View height and width get converted to device units with each other's scale factors. Screen-bound checks need to stay correct on displays with non-uniform scaling.

Right now the code turns the target view size into device units so it can be compared with the screen position from NativeToScreen on the top-left of the OBB's axis-aligned extent. The comment says the view size is divided by device scale. The trouble is that viewHeightInDevice divides TargetViewHeight by DeviceScale.X, and viewWidthInDevice divides TargetViewWidth by DeviceScale.Y. Height is a vertical length, so it should use the Y scale, and width should use X. When the two scales are equal the swap has no effect, which is probably why nobody caught it. With anisotropic scaling, though, the computed view extent is wrong, so a graphic can be counted as on or off screen incorrectly.

The fix is to pair each dimension with the matching axis, which keeps the rest of the comparison logic as it is. I'll leave the left and top computation alone. A test should use different X and Y device scales and a graphic close to the right or bottom edge, then assert the correct in-view result. That same case fails under the current pairing.